The module configuration run does its work on a background thread, but that thread still reads the address and baud rate text boxes directly while it talks to the module. Touching WinForms controls from a non-UI thread is not allowed and can fail with a cross-thread error, especially under the debugger. The run should use the address the user entered when it was started, not read the controls, and the baud-rate failure message should report the baud rate that was actually sent.

When the user starts a configuration, the handler locks groupBoxParamCom and groupBoxParamConfiguration, resets f_stopThread and starts ThreadConfiguration. Inside the thread, once a module is detected, it sends "sad " plus textBoxAdr.Text.Trim(), parses textBoxAdr.Text again to address the "sba" command, and on failure shows textBoxAdr.Text or textBoxBaud.Text in a MessageBox. All of these reads happen on the worker thread. The comment even notes that the inputs stay locked because the thread reads textBoxAdr.Text. Locking the group boxes stops the user from editing, but it does not make reading a control from another thread legal.

I could marshal each read through Invoke. That adds a round trip to the UI thread in the middle of the serial dialogue, and it could deadlock if the UI thread ever waits on the worker. Since the inputs are frozen for the whole run anyway, a snapshot is just as accurate. I copy textBoxAdr.Text into a new field, adrConfig, right before t.Start(), in the same place where baudrate is already prepared for the thread. The thread then uses adrConfig for the "sad" command, the int.Parse and the address failure message. For the baud failure message I use baudrate itself, which is the value put into the "sba" command. That is more accurate than whatever the text box happens to show. I update the comment about locked inputs to match. Trimming and parsing behave exactly as before, just on the copy.

There is no unit test for this form. I would check it by hand with the debugger attached, where cross-thread checks are active. A full configuration should succeed, and both failure paths should show the entered address and the baud rate that was sent, with no cross-thread exception.